The UICharacterCombine screen code is hard to read and review. Many locals have meaningless names like num, num2, flag, list and value, and some checks are written in roundabout ways, such as a bool built by comparing 1 to a ternary, or a negated equality test. Anyone changing the row layout, the owned-first sort or the slot selection logic has to work out what each variable means first. I want the code to read clearly, with descriptive local names and plain conditions. The screen must behave exactly as it does now: same rows, sort order, slot handling, sounds and popups.

The class builds the character grid by sorting m_chracterList and cutting it into rows of three. It pads the last row with nulls and wraps each row in a UICharacterData with toggles on. Around that sit the owned-first comparator isCompareSortCharacterType, the select and unselect handlers that manage m_combineSeletedItemList, and CheckGrade, CheckCount and CombineResult. The logic works, but almost every local is named num, num2, flag, list, uICharacterData or value. In UnSelectCharcterItem a loop counter is even called num, so the reader has to keep a fake "number" in mind while it really indexes a slot. Nothing is broken. The whole need is readability.

I will rename locals to say what they hold: rowCount and characterIndex for the grid, rowCharacters for each row's list, isOwnedA and isOwnedB in the comparator. In the two slot scans, one flag becomes isAllSlotsFilled and the other isAllSlotsEmpty. They mean opposite things, and the single name flag was hiding that. The comment in UnSelectCharcterItem mentions flag by name, so I have to update it to the new name or it will point at nothing. I also rename the other temporaries: selectedItem, rowData, column, filledSlots, messagePopUp and resultData for the TryGetValue out variable.

A few expressions can be simplified without changing meaning. `1 == ((count > 0) ? 1 : 0)` is just `count > 0`. The lambdas in CheckGrade and CheckCount use `!(x.ChracterData == null)`, which I rewrite as `x.ChracterData != null`. These match as long as the type's equality and inequality operators agree. That holds for a plain class and also for Unity's object overloads, but I should still look at how CharacterData is declared. CheckCount can return the FindAll count comparison directly instead of storing the list first.

I am not restructuring anything beyond that. The code invites more, such as replacing the row-count ternary with a ceiling division or merging the two slot scans into a helper. But that would mix behavior-sensitive edits into a rename pass and make review harder. The reverse loop in UnSelectCharcterItem is a good example. It deliberately ends with index on the lowest empty slot while toggling off images along the way. I keep it exactly as it is, only renaming its counter to i. The comparator's return expressions and the message popup arguments stay the same too.

The edge cases to keep stable are the ones the names now describe. A list whose length is not a multiple of three must still produce a padded final row with null entries. An empty list must produce zero rows. If cData is in no slot, UnSelectCharcterItem must return early with no sound. The grade icon must reset to grade 0 only when every slot is empty. The lambdas capture cData the same way as before, and everything I rename is method-local, so no other file should need edits. Still, a quick search for any reflection or string-based access to these names is cheap to do.

Tests, or a manual pass if none exist, should check that behavior has not changed. The grid rows and padding for a few list sizes should match. Owned characters should still sort ahead of unowned ones, with the same relative order as now. Filling all three slots should show the price and enable the button. Deselecting should leave the lowest empty slot marked as next. CheckGrade should still block a different grade with the popup, and CheckCount should still return false once three slots are filled.